The bulk interest run cannot be finished end to end. When it is limited to payers who have, or have not, settled an older year's debt of a fee after that year, nothing builds that filter for the instalments. When it ends, nothing tells it whether its report has any rows to print, in either the current or the 2013 variant. Separately, the instalments overview for a payer can come back empty when the payer's or co-payer's birth number arrives as text rather than a number. All three should work so that interest can be computed in bulk and printed reliably.

Today the instalments overview passes nRodcis and nPovRodcis to the splatky select exactly as it receives them. When a caller hands over a birth number as a string, for example taken from a browser row, the binding no longer matches the numeric rodcis and rodcis1 columns, so no instalments come back. I will normalise both values with Val(AsString(...)), the same way the doklady insert already treats G_RODCIS. That is safer than fixing every caller, because numbers pass through unchanged.

For the bulk run I need a helper that takes a year, a fee code, a paid/unpaid flag, a birth number and an optional end date. It returns a fragment that the run appends to its instalments condition. The fragment is a subquery over G_DBUHRADY for that kspopl, restricted by G_Okruh and G_StmtUhrDan, with datuhr after 31.12 of the given year. When a fifth argument is present and not empty, it also requires datuhr on or before that date. If the flag is true, the fragment starts with " or rodcis in ("; otherwise it starts with " and rodcis not in (". The run's own condition relies on that difference, so I keep it. The fee code is trimmed and its apostrophes are doubled so it cannot break the literal. I build the subquery as text, not as bound parameters, because the caller splices the result into a larger select string that it runs on its own.

I still need to check date formats. The year literal is written as '31.12.YYYY' and parsed with style 103, and the end date goes through DToC with the same style. That only holds if the application's date format is day-first, which I should confirm.

The report check only has to say whether urok1Talmelor holds anything. HromadnyPrepocetIbaZostava fills that table and deletes the sumapen=0 rows before committing, so a plain SelectPocet greater than zero is enough. The 2013 variant simply delegates to it.

Tests should cover several points. The filter text needs checking for both flag values, with and without an end date, and with an apostrophe in the fee code. The report check should return false on an empty table and true once a row exists. The instalments query should return the same rows for a birth number given as text as for the same number given numerically.